The absence slip editor (EditarBoletaAusencia) builds its window caption by calling the model's Contenedor method. The other edit forms each use their own name for the same job: a default indexer, get_titulo, or Contenedor. Those forms are being brought onto one shared title call, and this form should use it too. The caption itself should not change. It should still show the new-record state and follow the slip number as the user types it.

Today this form sets Me.Text from m.Contenedor(nuevo_registro) in five places: the constructor, the reset that prepares a blank slip, cargar_datos (where it passes False), after a successful save, and in txtNumero_TextChanged once inicializado is true. The sibling editors are moving from m(...), get_titulo and similar onto a single titulo method on the model. So the slip model probably exposes titulo now, and Contenedor is either going away or stays as an unclear leftover name. I am not changing what the caption shows, only which member produces it. I still need to confirm that the slip model's titulo takes one Boolean, the way EditarReciboCuentaAjena calls it, and not the two-argument form the product editors use.

I rename all five calls the same way and keep every argument as it is, including the hard-coded False in cargar_datos. The inicializado guard stays where it is, so text filled in while the form is being built still does not feed back into m. After this, any other caller of Contenedor needs a search before that member is dropped. A useful check is that the caption matches the earlier text for a new slip, for a loaded slip, after a first save flips nuevo_registro, and while the number is being edited.